The SQL this component builds for bulk writes is malformed or wrong in several places. Inserts put the target and source column lists in each other's place. The delete and CTE update statements put their format arguments in the wrong slots. The output-column UPDATE uses the column mapping string where its WHERE clause should be. Generated column definitions mix leading commas and brackets with plain entries, use scale where length belongs, and give DECIMAL/NUMERIC arguments in the wrong order. Loads fail or touch the wrong rows and columns. The generated statements and column definitions need to be correct.

The insert builder loops over the column mappings and builds two lists. It then formats "INSERT INTO {0}.{1} ({2}) SELECT {3} FROM {4}", with tblCols in the target list and dbCols in the SELECT from the temp table. Today dbCols collects mapping.Value and tblCols collects colName. The names are probably just swapped relative to how they are used, so the fix is to swap which value goes into each list. The format string stays as it is, because it already reads correctly with tblCols as the targets.

The delete command is broken by its placeholders. "where {3} {4}" expands to the temp table name followed by "src", which is not a predicate, and the where list passed as the sixth argument is never used. I want the rows of the table aliased "final" removed when a matching temp row exists. That means "where exists (select 1 from {3} {4} where {5})", which finally consumes GetWhereList. The CTE update is worse: its arguments are in a different order from the template. whereList lands after "update", the table name lands inside set (...), and the where list dangles after the closing parenthesis. I'll rewrite the template as "update {1} {2} set ({3}) = (select {3} from {4} {5} where {6})" and reorder the arguments to cte name, table, "final", whereList, temp table, "src", where list. That drops the stray trailing placeholder. Reordering arguments instead of rewriting the template alone would not help, because the template also lacked the alias after the table.

The output-column UPDATE passes six arguments, but its template references {4}, which is outMapString, as the WHERE clause. The actual where variable sits at {5}. Pointing the template at {5} is the smallest fix. outMapString is then still built but not referenced by this template, which is harmless for now.

The column-definition builders are inconsistent. In the first one, the simple numeric, DATALINK and default no-size branches prepend ", ", while every string.Format branch does not. That suggests whoever joins these fragments already supplies separators, though I still need to check the caller. The second builder has the same prefix issue and also wraps some names in brackets while the formatted branches use bare names. I'll make all branches emit the bare "name type" form. If the joiner turns out not to add commas, the formatted branches were already wrong and the real fix belongs there.

Sizes are also wrong. CHAR, CLOB and VARCHAR-style branches in both builders print scale where the length is the meaningful size. In the second builder, VARCHAR's non-65535 path emits a two-argument (scale, length) form, which is not valid for a character type, so it becomes single-argument length. The 65535 path keeps NOT NULL but now uses length too, and I'll reword its comment to match. DECIMAL in the first builder prints (scale, length), and DECIMAL/NUMERIC in the second prints (scale, precision). Both should be precision first, then scale. GRAPHIC and TIMESTMP/DECFLOAT I leave alone, since nothing there clearly contradicts intent.

Tests should compare the exact generated text. The INSERT target list should hold mapped destination names and the SELECT the source names. The delete should contain an EXISTS subquery over the temp table aliased src using the where list. The CTE update should read "update <table> final set (...)" with no trailing fragment. The output UPDATE's WHERE should be the where string. Column definitions should carry no leading comma or brackets, use length for character types, and use precision-then-scale for decimals. That includes a VARCHAR length of exactly 65535 getting NOT NULL and other lengths not getting it.